When a danmaku comment arrives with its colour given as a name such as "white" instead of a hex code, it appears to stop the comment lanes, so later comments stop showing. Named-colour comments, and everything after them, should keep displaying normally.

The danmaku window probably expects a colour string like "#ffffff" and parses it directly. A named colour such as "white" most likely fails that parse, and the failure escapes the code that feeds the lanes. That would explain why one odd comment stops every comment behind it. I still need to find exactly where the colour is converted. The fix belongs there. The parse should accept colour names where it can and fall back to a default colour when it can't. A try/catch wrapped around the whole push loop would also avoid the halt, but it would drop the comment and hide the real cause.

The test joins a room with a window and pushes a "white" comment, then a "#ffffff" one, both from another uid. It asserts that both "named" and "after" are shown within five seconds, and it leaves the room in a finally block. Together these pin down two things: the named-colour comment itself renders, and the lanes keep running after it.